The default event and motion recording settings in sureRECSetting still use the old NXRRecordingFrameRate and NXRRecordingResolution member names. Those enums have been renamed elsewhere in the project, so the code no longer builds. The defaults need to match the new enum vocabulary and keep the same meaning.

Right now the class initialises m_onEventFRate and m_onMotionFRate to NXRRecordingFrameRate.FrameRate_100. It initialises m_onEventFSize and m_onMotionFSize to NXRRecordingResolution.Full_SIZE. The rest of the project is moving to a new naming scheme. The resolution members seen elsewhere include Full, HD, WQHD, D4K, Quad and Unknown. The frame-rate members include Auto and auto25. The old names probably no longer exist, so this file breaks the build. In the schedule code a freshly dropped slot is commented as starting "at the highest allowed frame rate", and there that intent now maps to Auto. Also, whatever resolution it used to call Standard is now Full.

I'll keep the intent of "maximum rate, full size" and map it to Auto and Full for both the event and the motion pair. I'm not choosing auto25, because that looks tied to a fixed 25fps auto-adjust. I need to check that Auto really means "up to maximum" and not a capped value. I also need to check whether anything serialises these defaults by numeric enum value, since renamed members may have shifted ordinals. A test should pin down that a new instance reports Auto and Full for both pairs, and that the extension fields m_onEventRecExt and m_onMotionRecExt still default to 0.